The localization loader splits the language text into lines and holds them in an array named `strArray`, which doesn't say what the array holds. Along with similar cleanups elsewhere, this variable should get a descriptive name so the parsing loop reads clearly. Parsing behaviour must stay exactly the same.

The parser in Localization splits `txt` on '\n' into `strArray` and walks it. A line with no '=' is appended to the running value after a newline. Otherwise the previous key and its trimmed value are added to `dic`, and the line is split on the first '=' only, so the value can contain '='. The name `strArray` only states the type, which makes the continuation rule and the split harder to follow. Other scripts are getting the same treatment (`runway`, `misplaced`, `column`/`row`), so this should match. I'll rename it to `lines`, which matches `splitLine` and makes "a line without '='" read naturally.

This is a pure rename. Every use of the array is inside this loop: the length bound, the IndexOf check, the continuation append and the Split call. All of them must change together, or the file won't compile. Nothing outside the method can depend on a local's name. I'll leave the logic alone, including the Add that throws on a duplicate key and the dropping of text before the first key. A test would pin that a multi-line value, a value containing '=', and the final entry parse exactly as before.